When a player signs in with Facebook, the sign-in reward should arrive once, at the next scene load, and never again. It needs to be confirmed that moving on to another level, such as fast-travelling to Level_002, does not hand out the reward a second time. Otherwise signed-in players could collect free Mon on every load.

The scene table currently builds its managers per scene through Managers(scene, loadsSave). That probably means the sign-in, engagement and analytics managers are made again in every scene that loads. They listen to the save, to static events and to OnLevelWasLoaded, so a fresh or duplicated instance could grant the sign-in reward again on a later load. A one-time flag in the reward code would only mask this. I would rather create these managers once, in the splash scene, and keep them with DontDestroyOnLoad. The menu then needs the cached save for Continue set up on its own. Other tests that count analytics codes or events per scene will need another look.

The test writes the Facebook profile file into the game's data path and answers Yes to the sign-in window. It starts a god new game, whose data holds 999999 Mon, and expects 999999 + 1500 after the load. It then fast-travels to Level_002, checks that the active scene name has changed, and expects the same Mon total, so the reward is pinned to exactly once.